The item_type numbers and the reward/recipe type numbers are used across the item box, gacha, recipes, presents and item-list code, but they have no single shared definition. Each place that needs them ends up restating its own copy. These numbers should be declared once on the item data class, so every caller agrees on one set of values and they stay consistent.

The item data class today holds plain fields like ticket_icon_id and a field-by-field copy routine, with no named constants for what item_type means. Call sites compare item_type against bare numbers, the same numbers GameDataManager.GetItemSpriteType relies on. Several enum and constant holders need the same values: 5, 6, 17 and 18 for the item lists, 15 for tickets, 2 for accessories, and 10 and 11 for the active and passive skills. I'll nest the names in ItemData, a static class of int constants for item types and a small enum for the accessory and skill base types. That way other holders like Def.ITEM_KIND, ConstValue.ItemType, ItemBoxDefine, TableCommon, SelectableItem and DataDefine.PresentItemType can alias them and not restate literals.

I'm using int constants and not an enum for ItemType because callers compare item_type against plain int fields directly. The alias names (Ticket, CHANGE_TICKET, Item, Cost, RareCost, LimitCost) let existing callers keep their spelling. Ind and Ex are gacha ticket ids used in GachaView, not item types, so that reuse needs a comment. A global using maps the bare ItemType name to this class, and it must not collide with the other nested ItemType types. The copy routine is unaffected, since these are types, not fields. A test should check that each constant equals the number it replaces.